In the Bullet MonoBehaviour, the zero-vector defaults for bulletSpeed, lastPosition and currentPosition are written out as explicit three-component constructors. They should read as plain zero vectors, consistent with Unity's usual idiom, so the intent is obvious at a glance. Behaviour must stay the same.

Bullet initialises three hidden public fields, bulletSpeed, lastPosition and currentPosition, each by constructing a Vector3 with all three components set to zero. This works, but it is noisy, and a reader has to check each argument to confirm the value really is the origin. Unity's Vector3.zero expresses the same value directly. It returns a fresh struct copy, so assigning it to each field gives every instance its own independent vector, exactly as the constructor did. There is no shared-reference risk.

The fields keep [HideInInspector], so nothing in the Inspector changes. Serialized values on existing prefabs or scenes, if any were saved, still override these defaults in the same way. I am leaving the other fields, the layermask and the mixed tab/space indentation alone to keep the change minimal. No test is really needed beyond confirming a fresh Bullet still starts with zero speed and positions.